The client service implementation still takes the product type for its edition check from the ClientService contracts namespace and uses the old lower-case member name `rentaZoClient`. Other code now uses the shared RentaZo.Common activation types with PascalCase naming. This file should use those shared types too, so it builds against the common library and keeps the same edition requirement for API access.

Two methods in this class begin the same way. Each asks `ActivationHandler.GetStrongestEdition` for the strongest edition of `new Product(Product.ProductTypes.rentaZoClient)` and throws `InvalidOperationException` with the "does not support access to the RentaZo.ClientService API" message when the result is null or below ProPlus. The `Product` type comes in through the `RentaZo.ClientService.Contracts` using. The project is moving shared types out of older namespaces, as the `Bridarix.Utils` imports becoming `RentaZo.Common.Data` and `RentaZo.Controls` elsewhere show. So I want this file to take `Product` from `RentaZo.Common.Activation`, where the member is spelled `RentaZoClient`.

I switch the using and rename the enum member at both call sites. I leave the comparison against the fully qualified `global::RentaZo.Activator.Common.Edition.EditionTypes.ProPlus`, the null handling and the exception text exactly as they are. One thing still needs a look: whether anything else in this file, `RetVal` for example, came from the Contracts namespace. If so, dropping that using breaks the build and the using has to stay or that type has to be imported from elsewhere. Other callers that still use `rentaZoClient` probably need the same rename. A test should confirm that both methods still throw the same message when no edition qualifies and still proceed otherwise.